The Marisa boss character picks its sprite frames with bare numbers such as 0, 1, 4 or 11 into its table of animation frames. Nothing in the code says which number means "stand facing left" or "throw facing right", so it is hard to check or change the sprite choices, and a wrong number compiles and only shows up as the wrong pose on screen. Each frame lookup and setup should name the animation it means, the same way other characters already do. Every state must keep showing exactly the sprites it shows today.

Right now the constructor loads marisa.dds and sizes animationsTextures from the number of members in the nested animations enum. It then fills slots by literal index. Slots 0 and 1 hold three-frame standing cycles from rows 1 and 0. Slots 4 and 5 hold two laser-attack frames. Slots 2 and 3 hold 64×64 flying frames at y 140 and 204. Slots 6 to 11 hold single damaged and throw frames. The update switch then reads those same literals by ActionState and EnemyDirection. Stand_Wait and Jump use 1 or 0. Attack_Laser, SummonHoming and MasterSpark use 4 or 5. GranadeReady uses 9 or 8. GranadeThrow uses 10 or 11. The flying states and MasterSparkReady use 2 or 3. Damaged and Dead use 6 or 7.

The problem is not a visible bug. The enum already exists and already sets the array length, but none of its members are used. The link between a slot and its meaning lives only in my head. It is easy to get wrong because the order is not consistent. Stand puts Left before Right, while the laser, flying and damaged pairs put Right first. Throw-ready is Left then Right, and throw is Right then Left. A literal 10 next to 11 tells the reader nothing about which way she faces.

I want to use the enum name, cast to int, at every index site, for both writes and reads, and change nothing else. Swapping the array for a dictionary keyed by the enum, or adding a helper that picks left or right from EnemyDirection, would also work. Both would change how the data is stored or how the switch is laid out, and I want this to stay a rename with no effect on behavior. The casts match the pattern another character class already uses for its ThrowLeft slot.

The key edge case is making sure each member's value matches the literal it replaces. From the current code the mapping has to be: StandLeft 0, StandRight 1, FlyingAttackRight 2, FlyingAttackLeft 3, LaserAttackRight 4, LaserAttackLeft 5, DamagedRight 6, DamagedLeft 7, ThrowReadyLeft 8, ThrowReadyRight 9, ThrowRight 10, ThrowLeft 11. Before switching, I need to check the enum declaration against this list, especially the two throw pairs, whose left and right order differs. If any member has a different value, the swap would quietly change a sprite. The frame math, such as Time / 10 % 3 for standing and Time / 5 % 2 for MasterSpark, stays the same. So does the initial Src, which should still be StandLeft frame 0.

The same leftover Src = animationsTextures[0][0] shows up at the end of the constructors in two other character classes. In one, slot 0 is StandLeft. In the other, the enum names slot 0 NormalRight. Each class has its own nested animations enum, so each cast has to use that class's member name for index 0, not a shared one. I will update both so no bare index is left in the initial-frame assignments.

A test should pin down that, for every ActionState and both directions, Src is the same RectF as before. That covers the two-frame cycles over several Time values and the single-frame throw and damaged poses. It should also check that after construction every slot the switch reads is non-null, so a mistyped member that leaves a slot empty fails at once.